The Ex09 page looks up a member from a username and password read from the query string. Credentials therefore sit in the URL. The lookup should accept them only from a posted form, and a GET with those query parameters should find nothing. Tests should confirm both behaviours.

Right now Ex09's OnGet reads Username and Password from Request.Query and sets Result to the member's name and email when both match. I'm moving it to OnPost and reading Request.Form instead. The existing test drives the page through query-string GETs, so it has to change with it. After the move, a plain GET with those parameters will still render the page, but Result will stay at its default "(not found)". The test should assert exactly that, alongside a correct and a wrong password posted.

The test helper only has PostX, which hardcodes an X field and fetches an antiforgery token from /Page02. Rather than write a second copy of that token dance, I'm generalizing it into a Post taking a dictionary of fields and making PostX a thin wrapper. The token is probably valid for any page, since it's cookie-bound, but if Ex09 rejects it that needs a look.